Lightweight polylines (LwPLine) from DWG files render wrong in two ways. Their extrusion and elevation seem not to be applied in normal runs. Closed polylines whose flag value holds the closed bit plus other bits stay open. Both should follow the entity data, so shapes come out where and how the drawing defines them.

The extrusion block in the LwPLine code only runs when `DebugUtils.IsDebugBreakPoint("ApplyExtrusion_LwPLine_")` returns true. That helper probably reports true only when that named debug switch is turned on. If so, the extrusion and elevation handling, including the all-zero extrusion case, is skipped in ordinary use. I mean to negate the condition so the transform runs by default and the debug switch turns it off for diagnosis. I am not removing the switch, because it stays useful for comparing output. I still need to check the helper to confirm that reading.

The closing step adds `ptg[0]` again only when `flag` equals exactly 512, 776 or 768. All three values share the 512 bit, so the real intent is "closed bit set". Any other combination, such as 512 with some other bit, leaves the shape open. Testing `(flag & 512) != 0` covers those three values and every other combination, and flags without that bit still stay open. Tests should check that an LwPLine with 512 plus an unlisted bit gets its first point appended, that a flag lacking 512 does not, and that a non-default extrusion vector changes the output points when the debug switch is off.